Code that works on a particular open store, such as a paste step that adds and later deletes objects inside one project or document, cannot ask the service factory for a domain service for that store's data. Callers should be able to request a service for a given store, with a missing store rejected.

Today `IServiceClientFactory` offers only `GetInstance<T>()`, and the implementation passes that straight to `_uiServiceProvider.GetDomainService<T>()`. The paste backup data I am adding needs a service for the store whose objects it holds, and callers should say which store they mean. I could build a separate provider or service per store. But the domain layer's services already serve every open store, telling them apart by the store's id. So the store-aware overload can return the same domain service, and the `StoreInfo` argument mostly records what the caller intends and leaves a place to route per store later.

A null `storeInfo` should throw `ArgumentNullException` named `storeInfo` straight away, rather than silently handing back a service. The `Domain.Core.Common` using has to come in for `StoreInfo`. Any other implementations of the interface, probably test fakes or mocks, will need the new member, and that still needs a look. A test should check that null throws with that parameter name, and that a non-null store gives the same service as the parameterless call.